The level-processing class is hard to read and maintain. Many local names are truncated or misleading: culling bounds like cullLef and cullBot, a per-tick freeze count called num, a player count called playerCountFloat that is an int, pixelsColored for a count of tiles, and parameters simply named p. The class also carries a constant and counters that are never used, redundant casts, and a bare index into a tile's timer array. I want this cleaned up so the code says what it means, with no change at all to how levels update, freeze, cull or transition.

The class works, but its names get in the way. In UpdateTilesOnly the four culling bounds are cullLef, cullRig, cullTop and cullBot. The freeze step picks 6 or 2 tiles per tick into a variable called num. The first-pass counter is named tilesRenderedOriginalLoop, but it counts tiles that were updated, not rendered. The screen transition counts blackened tiles in pixelsColored. The playerCount property is parsed with int.Parse into playerCountFloat. processWarpToProperty, removeEvent and TurnHollowTiles all take a parameter named p. In extractVariable a local called width hides the class field of the same name. Each of these makes a reader stop and check the type or meaning, so I am renaming them to say what they hold. Every rename stays inside its method, so no caller is affected.

There is also dead weight. ONE_PIXEL_SCALED is declared and probably never read. Before I delete it I still need to search the whole class, including any partial parts, because a const with no modifier is private to the class. In checkForFreezingEnemyCollision, freezingTileCount is assigned and never used. crushedCount is set to zero and incremented inside the loop body each time, so it never holds anything meaningful. The brightness routine copies tile.Color into a local only to read its G channel. Nothing writes tile.Color before that check, so reading tile.Color directly gives the same result.

The one change that touches meaning is cascadeFreezing, which indexes testTile.Timers[1] twice. A bare 1 does not say which timer this is. The project already has a timer-name enum, and indexing with (int)TimerNameType.FREEZE_TIMER_NAME makes the intent clear without adding a new constant in this file. I could define a local const instead, but that would duplicate the enum. This only preserves behaviour if FREEZE_TIMER_NAME has the value 1. I have to check that in the enum declaration, and also check that tiles build their timers in that order. If the value is anything else, the freeze and re-queue logic would quietly read a different timer.

The casting cleanups are small. In convertPositionToTilePosition the X and Y are already cast to float, so dividing by Global.TileSizeX promotes the divisor to float anyway. Dropping the second cast leaves the result unchanged, provided TileSize is an integer type, which is probably the case. The shake setup writes (int)3, which is just 3. I am also renaming Position to position in the freezing collision check, because the capitalised local looks like a property.

I am deliberately not touching any logic. The culling offsets stay as they are: cullTop is one row above the camera tile and cullRight and cullBottom are two beyond. The thresholds stay as well: a queue longer than 20 freezes 6 tiles per tick, a tile is re-queued once its timer passes 0.65, and the transition uses a 16 ms timer. Reworking any of these would mix a behaviour change into a rename and make review harder. extractVariable keeps its body apart from the local's name.

No other file needs to change, as long as the enum value checks out. A test should pin down behaviour rather than names. Freezing a pool of more than 20 water tiles should still drain 6 queued tiles per tick, and a smaller pool should drain 2. A water tile should be re-queued only when it is not already queued or its freeze timer is past 65%. A level whose event's playerCount is higher than the number of players should still drop that event. removeEvent should still clear the grab, stand and carry links for the removed event. Tile coordinates from convertPositionToTilePosition should match the values they gave before.